This file still imports a set of old engine and helper namespaces: Philsengine and its sub-namespaces, Magicbasecode, and OblarelTrench. Those libraries are being consolidated into the HexyTrench code. The file should compile against the consolidated namespace only, so the project no longer depends on the old assemblies.

Right now the file pulls in Philsengine, Philsengine.binaryzones, Philsengine.controls, Philsengine.imagescreens, Philsengine.Imageandscreenclasses and Philsengine.Scenes. It also pulls in Magicbasecode.xnacodebase, Magicbasecode.drawingstuff and OblarelTrench. The types it uses from them, probably screens, scenes, controls and drawing helpers, now resolve through HexyTrench. So I'll drop all of those usings and add a single `using HexyTrench;`. The place I'm putting it, just before the Microsoft.Xna.Framework block, matches how the sibling files already order their usings.

I'm swapping imports rather than aliasing the old names because the goal is to cut the dependency completely. Other files are getting the same cleanup, dropping Philsengine.XNA_Extended_System and JaldaVel. The thing to watch is name clashes: if any type name exists in both HexyTrench and the XNA namespaces, it becomes ambiguous. I'll also need to check that every type this file used really lives in HexyTrench now. The real test is that the project builds cleanly with the old assembly references removed.